Setting an LED pattern and then resetting all patterns leaves the library unreliable. Sending the same pattern again after a reset should reach the controller, but today the cached channel and palette state is not dependably returned to the device's reset values. A repeated identical pattern should still be written to the controller only once. This matters because the cache is how the library decides what actually gets sent.

The SerialDeviceAccess constructor fills _LEDStatus with Add, and its own comment says a second construction throws on duplicate keys. It also appends the seven palette defaults to _paletteStatus without clearing it first, so any re-creation would produce a dictionary error and a palette longer than the seven entries (C1–C7) that TranslateLedPatternToMsg and TranslateMsgToLedPattern rely on. I want each construction to reset the cache, so I'll assign channels by index and clear the palette before adding the defaults. ConnectToDevice has a related gap: when a port already exists it returns InitializeDevice without ever calling Open. Closing the old port and then going through the normal open path fixes that. SetLEDPattern changes the buffers and lazily creates the singleton with no lock, so I'll take _bufferLock, which the writer thread swaps the buffers under, and put the null check under _singletonCreationLock. Whether ResetAllPattern itself rebuilds the instance or clears the cache still needs a look.

The test in the SerialController fixture should pin down both sides. First, calling SetLEDPattern twice with the same channel‑A, pattern‑index‑8 pattern leaves exactly one "AP8" entry in the controller's journal, which is why I need the controller variable. Second, after ResetAllPattern, sending that same pattern again is not skipped: GetCurrentPatternsV2 reports PatternIndex 8 for the first channel.